Across the server and connectivity code, "not set" or "no child" for enum-typed locals and fields is written as a raw cast of -1, such as (ValueTypes)(-1). The sentinel should instead be a named enum member, so that its meaning is clear at every use and stays the same everywhere.

In this file, the envelope and magnitude child variables, childValueTypeID_e and childValueTypeID_m, start as (ValueTypes)(-1). The comment explains that -1 means "no child" and can never equal Envelope, so when the join finds nothing the limit branches are skipped. The value is an unnamed number cast into the enum. Each reader has to trust the comment, and nothing in the enum says that -1 is kept apart from real value types. The same pattern is repeated for BandTypes, UnitTypes, SignalTypes and others in many files. I replace the cast with ValueTypes.Undefined. The other files make the same swap with the matching named members, such as BandTypes.Undefined and SignalTypes.NotSignal.

The limit branches must still be skipped. That holds only if Undefined is distinct from Envelope and from every other member those branches test. I still need to confirm this against the ValueTypes definition. I also need to check that Undefined cannot be confused with a real ValueTypes value read from the database. The old comment here still says -1, so it should be reworded to name Undefined, the way the ParamValueType comment was. A test should check that a row whose child columns are NULL leaves both child types Undefined and applies no alarm or warning limits.